Status enums across the app name their outcomes inconsistently: passenger validation says Valid, updaters say Done, Error or Evil, and itinerary states mix Valid and Success. This makes the code hard to read and easy to get wrong. Success and failure should use one shared vocabulary everywhere.

In this file, the search model asks `SearchModelValidator.ValidatePassengers` for a result. It copies the adult and child counts into the cache only when the result equals the "valid" member of `SearchModelValidationResult`. Otherwise it collects every set flag except that member, maps each one to its `ValidationMessage()`, and shows only the first. The member is excluded because it is probably the zero value, and `HasFlag` with zero is always true. Without the exclusion it would yield a message even for good input.

I am renaming the member to `Success` rather than adding an alias. An alias would leave two names for one value, which is the confusion I want to remove. Both places in this file that use it have to follow, and so does every other user of the enum. The updaters move to `UpdateResult.Success`/`Fail`, and the itinerary checks move to `AirItineraryState.OK`. Tests should confirm that valid passengers update the cache with no dialog. They should also confirm that a combined-flag failure shows only the first message and never one for `Success`.